The NLST (name list) command no longer fits the reworked FTP command base class. It still overrides the old numbered entry point, uses the old send call, reply properties and path property, and reports failures with the old error type, so it no longer lines up with the new base class and probably no longer builds. Callers also cannot read the names it downloads, because the data stream is private. The command should run under the new base class like its siblings and let callers read the received listing. What goes over the wire and how errors are classified must not change.

Today the NLST command overrides `Execute3` and builds its command line as "NLST", then the mode, then the path key. An empty mode therefore produces two spaces. A Unix path whose parent is the current directory is sent by full path instead, and the current directory itself is sent with only the mode. The command then calls `Send`, switches on `Reply.ResultCode`, clears the preliminary reply with `Reply.Clear()`, streams the data connection into `_stream`, and calls `Send(null)` to wait for the closing reply. Every failure path builds a `FtpResponseError`. The reworked base class now drives commands through a parameterless `Execute()`, called from `Execute(Stream, Encoding, SessionState, int)`. It sends lines through a protected `Execute(string line)` in which null means "only wait for a reply", and it holds errors as `FtpCommandException`. The path type now exposes `Parent` rather than `ParentPath`, and the reply API uses `Code`, `Reset()` and similar names. So this class has to be renamed onto those members and import `MELVALOR.Net`.

I am doing a straight one-to-one migration, the same treatment the LIST and MDTM commands are getting, and not restructuring the command. The odd spots stay as they are: the double space on an empty mode, the full-path case for Unix paths, and reporting a failed `ConnectStream` as a TimeOut error even though no such reply arrived. Changing wire behaviour at the same time as an API rename would make regressions hard to attribute. The one functional addition is a public read-only accessor over the `MemoryStream`, matching the one LIST gains, so whoever runs the command can read the names afterwards.

Some edge cases need care. `ResponseCode.TimeOut` and `NoResponse` share the value 0, so the timeout branches still catch a missing reply. The preliminary 125/150 reply has to be reset before the second null send, or the switch would see the stale code and fall into `default`. Any exception thrown inside `Execute()` is now caught by the base wrapper and turned into a NoResponse error, so I don't need local try/catch. The other command classes that haven't moved yet probably still reference the old names and need the same pass. The error-display code that consumed `FtpResponseError` needs a look too.

Tests should pin down the exact command strings for each path case, including the two-space form and the bare mode for the current directory. A 150 followed by 226 should return true with the names present in the exposed stream. A 150 followed by no reply, and a failed data connection, should both yield an `FtpCommandException` carrying the timeout message. An unexpected code such as 550 should yield an error carrying the reply and the command line.